Some library database tests check too little, or run a copy of the code instead of the code. The new-library test only checks that the route spec tables exist and that the spec table has at least 14 columns. The import save test rebuilds UpdateModelDataToDB's steps through private methods, so it can pass while the real method is broken. The type-change test covers one move only. I want the tests to check the columns the route spec templates use, to call the real save path, and to cover an unknown type name and a move away and back.

Today the new-library test asserts that RouteSpec_SpecData and RouteSpec_ElbowData exist, and that the spec table has at least 14 columns. That count says nothing about which columns are there. A renamed or dropped column that the route specification templates write to and read back from would still pass, and the elbow table's columns are not checked at all. I will replace the count with named lists. For the spec table: SpecName, PipePath, PipeSchedule, CouplingPath, CouplingClass, WeldGap, StandardLength, UseCoupling, SizeMin, SizeMax, SizeRange, Schedule_string, UseSchedule, PipeSwDocID and CouplingSwDocID. For the elbow table: SpecName, ElbowPath, Schedule, BendAngle, UseElbowOption, FormBendOption and ElbowSwDocID. Each assert passes the column name as its message, so a failure names the missing column. The separate table-existence asserts can go, because GetTableData on a missing table would fail anyway.

The save test avoids UpdateModelDataToDB because the method asks SWApiUtility for the session type, and that can set a WinForms wait cursor. To get around this, the test calls SaveCompDataToDB and SaveConfigDataToDB by reflection inside its own StartCommit/EndCommit block. That is a copy of the method's order, not the method itself. If UpdateModelDataToDB changes how it loops, batches or picks new components, the test never notices. In the application, the import page only shows after the routing check has run, and that answer is kept. If the test calls SWApiUtility.IsRoutingOn() first, as the page's flow does, the later session-type question should take the kept answer and set no cursor. That needs a using for MelmeTia.Utility.

With that in place, the test can feed the shared SWCompManager directly. It clears it, inserts the elbow and fitting components with InsertOneNewSWComponent, and calls new SaveToDataBase().UpdateModelDataToDB with the existing Worker helper, expecting 0. The checks that follow stay as they are: the row counts in Components, the configuration and point rows, and the removal of one component. The manager is shared state, so clearing it first matters, or leftovers from other tests would be saved too.

SaveTableDataToDB still ends in a WPF message box, so MoveModelDataToCorrectTable keeps being called by reflection. The current test starts the component as Other Fittings and moves it once to Valves. It also builds the table list itself by adding Components to the method's list. I want to write exactly the list the method returns, as the save does. If the method leaves out Components, that should show as a failure here.

I also want more cases. The component and its configuration will start in Valves / Configurations_Valves, with its point in ConnectionPoints, and the test will run three grids in turn. The first uses "Valve", which names no type, so nothing should move: the type stays Valves and the single configuration stays in Configurations_Valves. The second uses Other Fittings, which should move the configuration to Configurations_Fitting. The third goes back to Valves. For each round the test checks four things: the component's type, the single configuration row in the expected table, its ConfigName and ComponentID, and that the single point's ConfigTableName and ConfigurationID follow the configuration's new ID. The round trip pins down the edge case I care about, which is the point staying tied to its configuration after two moves.

FillDBOriginTables must be called in every round, before the move, so the original tables reflect what the previous round wrote. The grid is rebuilt each time.